The hidden reset in the options menu clears saved progress such as the puzzle and continuous scores, but it leaves the timed-mode score behind. After a reset, an old timed score still shows up and stays saved. The reset should wipe that score as well, so players really start fresh.

In PersistentData the reset routine sets puzzleScore and continuousScore back to 0 and then resets maxSetPurchased, but it never touches timedScore. A value loaded from prefs therefore survives the reset and gets written out again when the prefs are saved. The fix is a single assignment of timedScore to 0 beside the other score resets. That is better than special-casing the field on load or save, because reset is the one place meant to clear everything. While I'm in that file, the award-count branch tests getnumberAwardsinSet against 3 twice, so the second branch returning 5 can never be reached. It should check 4.

In MenuTests, OptionsSetTheRowsBuyPageAndHiddenReset should start from saved prefs that contain timedScore=40. After the hidden reset has run and musicLevel=2 is confirmed, the test should read prefs.txt once and assert that it holds both musicLevel=2 and timedScore=0. That pins down that the reset really reaches the saved file and is not only changed in memory.